The Yield(double seconds) helpers store a tick count in a local named `milliseconds`. The value is really 100-ns ticks, so the name misleads anyone reading or editing the wait logic. One of the comments even has to warn about it. The name should say what the value holds, and it should be the same across the copies of this helper.

Both copies of Yield in this file multiply seconds by TimeSpan.TicksPerSecond, store the result in a double called `milliseconds`, and cast it to `long ticks`. The code then adds that to DateTime.Now and busy-waits with empty Background-priority dispatcher invokes until the deadline passes. The arithmetic is correct; only the name is wrong. The first copy's comment opens with "Despite the name" to explain the mismatch. I'll rename the double to `ticksToWait` in both places. The sibling Yield helpers elsewhere use that name too, or are being moved to it, so the naming comes out the same everywhere. I'll then trim the comment so it just states the unit.

The computation, the cast to `ticks`, the `finish` deadline and the loop all stay the same, so behaviour cannot change. No test is needed beyond a build. If I want a check, one would confirm that Yield(0.5) waits for roughly half a second.